ActivityRecord stores the activity's Status as a raw byte copied from the server data. Callers then have to compare it against numbers themselves to find out whether an activity is on, which is unclear and easy to get wrong. Status should read as a plain true/false flag.

Today ActivityRecord's constructor copies the other fields from macro directly, such as OrderWeight, ShortTitle, LongTitle and JumpButtonType, and the two times are converted through NoticeDataManager.ServerTimeToDateTime. Status, though, is kept as a byte exactly as macro.Status holds it. Every consumer probably has to compare it against a literal. If some places check for 1 and others for nonzero, they can disagree. I want to turn the field into a bool at the boundary, the same way the times are normalised when the record is built.

I'll treat any nonzero macro.Status as true and zero as false, so values other than 0 or 1 still map to true. Someone needs to confirm the server never uses a third status value with a different meaning, because this mapping would silently merge it. Changing the field's type breaks every reader of ActivityRecord.Status, and each one needs updating. A test should build records from macro.Status values of 0, 1 and some other nonzero value and check that Status comes out false, true and true.